When the order hub connection drops after the login token has been renewed, automatic reconnects keep sending the old, expired token, so live order updates stop. Reconnects should carry whatever token is stored at that moment. Calling connect again should not leave an earlier connection hanging.

Right now ConnectAsync builds the hub connection with an AccessTokenProvider that returns a token captured once at connect time. SignalR calls that provider on every connect and every automatic reconnect, but it always hands back the same captured value. Once the stored token is renewed, a dropped connection reconnects with the stale one. The fix is to have the provider call _authService.GetTokenAsync() each time instead of closing over the local value. Simply re-running ConnectAsync wouldn't help, because automatic reconnects never go through it. Separately, ConnectAsync assigns a fresh _hubConnection without releasing the old one. A failed start or a closed session could leave a connection behind, so I call DisconnectAsync first. I still need to check that DisconnectAsync copes with a null or never-started connection.

The test should start a throwaway SignalR server whose hub records the Authorization header on each connect and aborts the connection when an order is joined. It connects with a first token, stores a renewed token, and triggers the drop through JoinOrderAsync. It then waits for the reconnect and asserts the recorded headers are exactly "Bearer first-token" followed by "Bearer renewed-token".